Tests that drive a type editor through its modal dialog are flaky under load. Sometimes the dialog closes before the test can edit and accept it, so the edit never happens and the test fails. The helper should retry a few times so these tests stay reliable.

WithDialog<T> installs a ModalCloser whose callback edits each dialog of type T it receives, sets DialogResult to OK and returns true. Any other form returns false and is closed. It then returns whatever run() produced. If the display is under load, the T dialog can close before the closer receives it. The callback is then never invoked for it, run() returns an unedited result, and the test fails for reasons unrelated to the code under test.

I'll track an accepted flag that the callback sets after editing. Then I'll loop: a new ModalCloser each time, rerun the editor, stop once accepted is true, at most three attempts. Creating a fresh closer per attempt keeps each run's state separate. A loop inside the helper means none of the callers have to change. If all attempts fail, the last run's result is returned, so the test's assertions still report the failure. A test should check that a dialog accepted on the first try is not reopened and that its edited result is returned.